Two problems in the Ixtelix controls' design-time editing. First, each time the property grid asks the check box editor for its edit style, it attaches another PropertyChanged handler to the control, and nothing removes them, so handlers pile up. Second, numeric validation only shows the friendly "Valor inválido, somente valores numéricos são aceitos" message for non-numeric text. Null text and values outside the int range throw raw exceptions instead. Each editor should subscribe once per control, and every invalid value should get the same message.

Right now IxtelixCheckBoxEditor.GetEditStyle builds a delegate with Delegate.CreateDelegate, binding the named method on this editor to the target's PropertyChanged event, and calls AddEventHandler each time. The property grid asks for the edit style often, so the invocation list keeps growing and the handler fires once per call. I could keep a set of targets already hooked, but that set would hold references to the controls. The simpler fix is to call RemoveEventHandler with an equivalent delegate just before adding it. Delegates compare by target and method, so the remove takes out an earlier copy if there is one, and does nothing if there isn't. The result is one handler per editor instance, and the doc comment has to say that now.

In ValidateProperty, int.Parse also throws ArgumentNullException and OverflowException, and those slip past the catch. I'll use an exception filter that lists exactly those three exception types rather than catching everything. The sibling controls have the same ValidateProperty, and they need the same fix and updated comments. The test should call GetEditStyle twice and assert that the editor appears exactly once in the invocation list.